The revisions list on an estimate is incomplete. When you open a revision, its own root estimate does not appear among the other revisions of the series. Duplicating an estimate with its components also has two problems. The net cost of each component is lost in the copy. The component copying step appears to run before the newly added detail lines are saved. Users need the full series listed and copies that keep their costs.

The revision loader works out a root id. That is the estimate's own chiffrageid when affaireid is 0, and affaireid otherwise. It then lists every chiffrage with affaireid equal to that root id, leaving out the current one. For a root this is correct. For a revision it drops the root itself, because the root's affaireid is 0, not its own id. I'll widen the filter to also accept the row whose chiffrageid equals the root id. The current estimate stays excluded, so a root still never lists itself. A test should open a revision and check that the root and the sibling revisions appear, but not the revision being viewed.

In the duplication path, new detail rows are added to ctx, and then the code loops over ctx.composantchiffrages to add component copies. I'll call ctx.SaveChanges() before that loop. The new details then exist in the database before components that reference them are added, and the query runs against a saved state. I still need to check that this earlier save fits any surrounding transaction. In the other copy block, the new composantchiffrage copies qte, produitid and similar fields but not couthtnet, so I'll carry couthtnet over too. A test should duplicate an estimate and compare component couthtnet between source and copy.